Several helper names in CryptionTool are misspelled or say nothing about what they do: GetCategorysFormUserDoc, GetCategorysFromNewCates, the byte-returning registry reader ReadRegisterKey1, and StopProgessBar3, among others. This makes the code hard to search and read. The helpers should get clear, correctly spelled names everywhere they are used. Behavior must not change.

In this file, the category-merge path and the user-import path call GetCategorysFormUserDoc ("Form" where "From" is meant), GetCategorysFromNewCates, and ReadRegisterKey1. ReadRegisterKey1 reads a registry value as a byte array, next to a string-returning ReadRegisterKey. The "1" suffix hides that difference, so I'll name the method for what it returns: ReadRegisterKeyBytes. The category helpers become GetCategoriesFromUserDoc and GetCategoriesFromNewCates. Their logic stays the same: cates are compared against addedCates through GetSameCategory, and the buffers are decrypted with DecryptByteArray exactly as before.

This is a pure rename across the partial class, so every call site has to move together or the build breaks. That covers the other form files that read ADD_CATEGORY_INFO and IMPORT_USER_INFO, the registry helper's definition and its comment, and the test that asserts ReadRegisterKeyBytes("IMPORT_USER_INFO") is null. The test calls the reader by name, so it needs the new name too. I'm also fixing StopProgessBar3 and a few other odd names in the same sweep. I'm not adding shims with the old names, because stale aliases would keep the confusion alive. The registry key strings stay as they are, since existing stored data depends on them. The existing tests should pass unchanged apart from the renamed call.